Every level test has to wire each label, sprite and audio source on a component by hand before it can exercise any behaviour. The upcoming settings tests need this for sound and music, the reminder toggle and the input-mode switch, and so do the bonus buttons. Joystick input and device tilt also carry over from one test to the next. When a test logs an exception, the failure message is hard to read. The attempts tests are split over several overlapping cases. The harness needs to build realistic scene objects cheaply, start every test from a neutral input state, and report logged exceptions clearly.

The setup in LevelTest clears the Messenger event table and resets a set of static flags and timers. It leaves nGuiJoystick.Input and Input.acceleration alone. The tests I'm about to write steer by joystick or by calibrated tilt, so a leftover stick value or tilt from an earlier test would change what they see. I'll reset the joystick to Vector2.zero and the acceleration to (0, 0, -1), which is probably a device lying flat. While I'm there, I'll fold IsRunner into the chained false assignment.

The larger cost is fixture wiring. Load builds the panels object and then sets the four music sources one by one. Counter assigns StarsCount by hand. The bonus tests attach Star1Sprite, Frozen, AlarmAudioSource and others line by line. Every new component with public widget or sound fields would repeat this. I'll write one generic helper instead. It walks the component's public fields that are still null and creates a named child for each one whose type is AudioSource or derives from UIWidget. A GameObject field becomes a child with a UISprite. Each UISprite child also gets a BoxCollider, because buttons are expected to have a collider that can be switched off. Fields of any other type are left unset, so the test still has to set things like an off-sprite name. It checks for null with plain object equality, which works for fields that were never assigned on a freshly made component. I prefer reflection here over a hand-kept list per component: the scene would supply these objects anyway, and when a component gains a field the tests won't break. Load, Counter and the bonus Button helper can all use it.

Alongside that, I want a short way to state a button's look: its widget alpha plus whether its collider is enabled, as one string. The bonus and notify tests can then compare one value, such as "0 False" or "1 True", instead of making two assertions. In the same spirit, Dispose will join the logged "Exception:" lines into a single string and assert it equals "". A failure then shows the exception text directly rather than a boolean with a message.

The attempts tests overlap. One covers counting down and coming back with UpdtMap, one covers the chain restored from unbiased time with the stop at ten, and one covers AttemptAdd with and without the limit. I'll merge them into one timeline. It starts from the restored queue, checks "7\r\n7:29" at 62.5 minutes, and moves to 4201 seconds. At that point the label, the UpdtMap count, the saved attempts and the queue length should read "8\r\n9:58 1 8 2". Next, an AttemptAdd(1) followed by two hours should give "10 2 0". An AttemptAdd(1, true) must then leave ten in place, while an unlimited AttemptAdd(3) reaches 13. The UpdtMap counter becomes a field that Counter subscribes to, so the listener exists before Counter's frame runs.

For notifications, a small helper will round the minutes until FireTime. Then one assertion can check the whole list: 30, then 7·1440, then 1440, after calling the week and lottery schedulers twice each. That pins down that repeated scheduling replaces the earlier reminder instead of adding another.

The tests need to pin down a few things. Widget fields filled by the helper are distinct and usable. The neutral input reset holds at the start of each test. No exception text leaks into the log. And the attempt counter's label, saved value and queue stay consistent across regeneration, the cap at ten and unlimited adds.